The INFOPROC primary index definition is noisy: every short field and every entry of the column-index array carries an explicit (short) cast on a small integer literal. The setup should read as plain literals, matching the sibling table definitions, with the index metadata left exactly the same.

The INFOPROC index setup assigns siIdxId, siPrimary, siUnique and siFldsInKey as (short)1, and builds siColIdxId as new short[]{(short)1}. C# already converts a constant int expression to short implicitly when the value fits the range, in assignments and in array initializers of short[]. So the casts do nothing and only clutter the code. I am dropping them to write bare literals. The other dbCheck709 table files get the same treatment for consistency. The PTPREV object initializer in dbCheck707 already writes siIdxId = 1 without a cast and only needs its array fixed.

The values do not change. It is still index 1, primary, unique, one key field, lKeyLen 10L, keyed on column 1. The comment tying column 1 to siFldsInKey = 1 still holds. lKeyLen keeps its L suffix, because that field is probably a long and the suffix is not a narrowing cast. A build is the real check here. Any existing test comparing the INFOPROC_idx contents should pass unchanged.